Bulk orders created from the basket management tool are not handled as normal orders in the trading layer. Their order type gets no "NORMAL" classification the way limit, product and slicing orders do. Bulk and basket orders should be classified and processed as normal orders.

The basket management form builds its BulkOrderView with TradeOrderType.BulkOrder. In the trading framework, a switch sets the order-type column to "NORMAL" and clears the participant client for LimitOrder, Product and SlicingOrder. Bulk orders are not in that list, so they probably fall through to some other branch. Basket orders have the same gap. I am adding BULKORDER and BASKETORDER to that case group. On the form I switch the constructor argument to TradeOrderType.BULKORDER so the grid and the trading code use the same enum value.

I keep one member per order type and do not map the old BulkOrder name onto the new one. I still need to search the project for any other use of TradeOrderType.BulkOrder, including enum definition changes, persisted values and string comparisons, because a stale name would break the build or misclassify orders. A test should check that both BULKORDER and BASKETORDER produce "NORMAL" with a null participant client, and that the form still builds its view.